The accessors on the resource-sampling types have meaningless short names like bcq, bep, bev, bim and ear, so any code that reads a sample is very hard to follow. This covers the Linux CPU snapshot, memory info, process counters and the sample itself. A line in the metric builder that compares two samples' process read bytes, for example, reads as a chain of opaque calls. I want every accessor and the drive free-space property renamed to say what it returns. Behaviour and values must stay exactly as they are, and every caller must keep compiling.

Right now LinuxCpuSnapshot exposes its Total, Idle and IoWait fields through bcq, bcs and bcu. MemoryInfo computes used physical memory, total minus available, in bcf. ProcessCounters returns CPU time, read bytes, write bytes and working set through bim, bio, biq and bik. ComputeSample has bep for the stopwatch timestamp, ber for the CPU snapshot, bev for process counters, bex and bez for bytes received and sent, and bet for memory. The per-drive free space sits in a property called ear, which is filled only when the constructor is asked for a full sample. The doc comments already say what some of them mean, but the names don't, and readers have to keep going back to them.

The problem is purely naming. I considered dropping the accessors and having callers use the record properties directly, since the records already expose Total, CpuTime and the rest. But ComputeSample keeps its state in private fields, so it needs methods either way. Keeping a method on every type gives callers one uniform shape, and it keeps this a mechanical rename with no change in how anything is reached. So I give each method a Get prefix that mirrors its property or field: GetTotal, GetIdle, GetIoWait, GetCpuTime, GetReadBytes, GetWriteBytes, GetWorkingSet, GetTimestamp, GetCpuSnapshot, GetProcessCounters, GetBytesReceived, GetBytesSent and GetMemory. bcf is a derived value rather than a plain field, so it becomes GetUsedPhysicalBytes. The property ear becomes DriveFreeSpace, and its assignment in the constructor has to follow.

The metric builder is the main caller. Compare works out elapsed seconds from the two timestamps, feeds the CPU snapshots to GetCpuUsage, and reads the process counters and network bytes for the rates, so every one of those call sites changes. Its header comment also mentions "bep values", which should now just say timestamps. The memory lines, Snapshot, and anything reading the drive array probably use bet, bcf and ear as well, so I'll search the project for each old name. That includes the CPU-usage helper that likely calls bcq, bcs and bcu. Nothing should be left behind, and the compiler will catch any I miss. The obscure ha.bkk name lookups are a separate matter and stay as they are.

The edge cases don't change. The nullable types stay the same: IoWait, the process read and write bytes, CPU time, network bytes, the CPU snapshot and memory can all be null. A non-full sample still leaves DriveFreeSpace null. Seconds still falls back to 1 when the tick difference is zero or negative.

For tests, I'd check that each renamed accessor returns its underlying value, and that GetUsedPhysicalBytes equals total minus available physical bytes. I'd also check that TakeSample(false) leaves DriveFreeSpace null while TakeSample(true) fills it. Finally, Compare on two fixed samples should produce the same metric lines as before the rename.